The check that a USB-disk preprocess need reports NeedsPreprocess lives in the model tests, apart from the manager tests that produce those results. Move it so NeedsPreprocess is verified on real evaluation results, including the empty-playlist case, and drop the leftover standalone test.

Today the OverspecTests case checks only NeedsRotate and NeedsTranscode on the results of EvaluateUDiskPreprocessNeed for an oversized video and for a rotated small one. For an empty playlist it checks only that the result is the same instance as UDiskPreprocessNeed.None. NeedsPreprocess is covered in ModelTests instead, on hand-built values: None, ConservativeNeedsPreprocess, and an instance with NeedsRotate set. That split means nothing confirms the flag on what the manager actually returns. It also leaves ModelTests importing the Overspec namespace for this one test.

I'll extend the tuples to (rotate, transcode, preprocess). I'll expect it true for both the transcode and the rotate cases, and false for the None result from an empty list. The ModelTests case and its using go, and its summary comment stops mentioning USB preprocessing. The ConservativeNeedsPreprocess assertion is lost in the move. I still need to check whether it is exercised elsewhere.